The world map conditions panel script is harder to read than it should be. Its static dictionary of condition rows is named as if it held action rows. The code also carries throwaway temporaries, vague local names and redundant casts and property hops. The same kinds of noise appear in the neighbouring world map scripts. I want these scripts to say what they mean, with names that match what they hold, while the panel behaves exactly as it does now. Rows should appear and disappear the same way, ClearRows should empty everything, and saved "WM_CT_" keys should stay unchanged.

Today ScriptWorldMapConditionsContainer keeps a public static dictionary, dicActionRows, that maps ConditionType to ScriptWorldMapConditionRow. Update walks listConditionTypes and calls AddRow when HasCondition is true and no entry exists. It calls RemoveRow when HasCondition is false and an entry exists. ClearRows empties the dictionary, then destroys every child of transRootForRows with DestroyImmediate, going from the last child down. The key helper builds "WM_CT_{0}" into a local and returns it. AddRow instantiates the row, casts the result with "as GameObject", stores the component in myComp and adds it to the dictionary.

Nothing here is broken. The problem is that the names and shapes mislead the reader. A dictionary called dicActionRows in a conditions container suggests it is shared with the action container, and it is not. I'll rename it dicConditionRows. Because it is public static, anything outside this class that references dicActionRows will stop compiling, so I still need to search the project for other uses. In ClearRows, transRootForRows is already a Transform, because GetChild is called on it directly, so ".transform.childCount" is a redundant hop. I can read childCount straight into the loop initializer and drop qtyOfKids. The bound is evaluated once, before the first DestroyImmediate, and the condition only tests i >= 0. That means shrinking the child list during the loop cannot skip or repeat anything, same as now. The key helper can return the formatted string directly. myComp becomes row.

Dropping "as GameObject" is only correct if the prefab field passed to Instantiate is typed GameObject, because then the generic overload already returns GameObject. I'll check the field's declared type. If it were Object, the assignment would no longer compile. I prefer removing the cast to swapping in an explicit (GameObject) cast, because the cast hides nothing useful and the typed overload states the intent. The sibling scripts get the same treatment: the action container loses its cast and the ".transform" hop, and wtf1, demQty and demQty2 become rowNumber, waterQty and foodQty. The condition row's obj becomes txtShown, and the game log's num becomes lineCount, with the redundant global:: removed. The inventory button's Drop temporaries fold into droppedItem and invSlot, and the Unequip ones are inlined into the UnequipItem call.

Some behaviour must not move. The "WM_CT_" prefix and the enum-name formatting have to stay, because saved conditions are keyed by them. AddRow still throws on a duplicate type, and RemoveRow still throws for a missing one. Update's guards keep both paths safe. The dictionary stays static and is still cleared in ClearRows, so stale references to destroyed rows don't survive.

A test should pin down the following. After ClearRows, dicConditionRows is empty and transRootForRows has no children, including when it started with several. Toggling a condition on adds exactly one row keyed by its type, and toggling it off destroys that row and removes the key. The key for Sick reads "WM_CT_Sick". For the action container, row numbers should stay continuous across tile options and then the water and food rows.